The delay before the player's and friends' name labels reappear is written as the same bare 6-second number in several separate places. Tuning that delay means hunting down every copy, and missing one makes the player and friend labels drift out of sync. There should be one shared value that all of these places follow.

Right now mainGame_director uses the literal 6.0f in three places. The first seeds m_HuniNameShowTimer and each m_FriendHuniNameShowTimers entry, but only for friend slots that have a non-null m_FriendNameHud. The second is the check that calls huniNameShow once the player's timer reaches 6.0f. The third is the matching check that calls friendHuniNameShow(i) for each friend. The seed value and both comparisons are meant to be the same quantity. Nothing in the code ties them together, so changing one and not the others would quietly break the agreement between the starting value and the threshold.

I'm replacing all three with a single named value, m_kHuniNameShowTime. The "m_k" prefix matches the file's member-constant naming style. I still need to check that it is declared once in this class with the value 6.0f, so behaviour doesn't change. The >= comparisons stay as they are. A test should confirm that the player label and the friend labels both reappear after the same accumulated time, with TouchFlg false, and that this holds when the shared value is changed.